The stand setup and the steel-ball weapon setup each carry their own copy of the same prefab-hiding code. That code switches off every renderer except the hands, cuts the meshes, keeps the hands' skinning updating off screen, and hides the caliber visuals. The two copies differ only in whether the hands are also hidden. Because they are already drifting apart (one has comments the other lacks), a fix to one is easy to miss in the other. I want one shared piece of hiding behaviour that both places use, with the same visible result as today.

Right now the stand setup walks every Renderer under the prefab. Any renderer whose shared material name starts with "Hands" has its material remembered as forLook the first time one is found, and if it is a SkinnedMeshRenderer it gets updateWhenOffscreen turned on. It is then skipped (kept visible) when the stand has no arms of its own or is the combined Tusk, meaning when !s.arms || s.combo holds. Every other renderer loses its mesh, through sharedMesh on skinned renderers or the MeshFilter otherwise, and is disabled. Afterwards all CaliberModelVisual objects are deactivated. The steel-ball setup does exactly the same thing, except that it always keeps the hands and stores the material in a variable called hands.

The only real difference between the two is the keep-hands decision, so I'll pull the loop into one internal static method on Stands. It takes the prefab and a keepHands flag and returns the first hands material it finds. The stand code calls it with !s.arms || s.combo, and the other file calls Stands.Hide(prefab, true). I could have made the other file call into the stand setup itself, but that setup goes on to build arms and log readiness, so a narrow helper is the cleaner seam. A bool parameter is enough here, and a callback or predicate would add nothing.

Edge cases stay as they are. A renderer with a null shared material is never treated as hands and gets hidden. When no hands are found, the method returns null, just as before. The stand code still returns early when !s.arms, after hiding, so the order doesn't change. Hands that are being hidden still get updateWhenOffscreen set before they are disabled, and that matches the old flow. The comment that explains why the hands are kept moves to the call site in the stand setup, because the decision lives there. The steel-ball side's comment, which refers to "the same hiding as the stands' gun", stays accurate.

To test this, take a prefab with a hands skinned mesh, another skinned mesh, a MeshFilter renderer and a caliber visual. With keepHands true, only the hands stay enabled with their mesh, the rest have null meshes and are disabled, and the caliber object is inactive. With keepHands false, the hands are cut too, but the method still returns their material.